When an Embras ConsultarLoteRpsResposta carries an error list (ListaMensagemRetorno) and not NFS-e data, the conversion to the common ABRASF model returns an empty message list. The codes, messages and corrections get lost. A caller querying a lot that the city rejects or can't find sees no explanation, so the messages must carry over.

In the plugin's ConverteConsultarLoteRpsResposta, when orig.Item is a nfse_embras.ListaMensagemRetorno, dest.Item is set to a new, empty ListaMensagemRetorno and nothing else happens. The type of the result is right, but MensagemRetorno stays unset, so any error detail from the provider never reaches the caller. The fix is to fill that new object from the source list. The ListaMensagemRetornoLote branch that follows needs the same check; probably it has the same gap. The converter seems to have a ConverteListaMensagemRetorno helper for this mapping. I'd reuse it rather than copy Codigo, Mensagem and Correcao by hand, so every response type maps messages the same way. It still needs a look for how it treats a null MensagemRetorno array.

For the test, I'll extend the existing ConsultarLoteRps test. After the list-NFS-e cases it sets Situacao to 0 and replaces Item with a ListaMensagemRetorno holding one tcMensagemRetorno (Codigo "E4"). It then asserts that the converted result is a ListaMensagemRetorno whose first entry has Codigo "E4". Casting with that type also pins down that the branch picks the right result type.